Several enum members in the data layer have been renamed: ThumbnailProperties.Data and FabricData, the KnitInSetting values, several TableKind values, and PatternProjectKind.Form. The view-model code still switches on the old names, so it no longer builds. It needs to follow the new names while behaving exactly as before.

The thumbnail view model's property-changed handler switches on e.Argument. The Data case clears cached sizes unless isPossibleLoadThumbnail is set. IsUserDefined raises its own notification. FabricData raises FabricThumbnailStream. The data layer probably now calls these members ThumbnailImage and FabricThumbnailImage. The old case labels don't compile, and if a stale name lingered the cache would never clear when the image changes. I only retarget the labels and leave the bodies alone, so reading the stored image still doesn't wipe the cache.

The same rename touches other view models. KnitInSetting now uses StopAtShapeEdge and StopAtSenEdge. The localization keys stay as the old YgHome strings on purpose, because changing them would break the resource lookup. TableKind.TableColorParameter and TableSfoInit lose their prefix, and PatternProjectKind.Form becomes RasterForms in the form-editor fallbacks. A test should pin down that raising ThumbnailImage clears the cache only when isPossibleLoadThumbnail is false, and that FabricThumbnailImage raises FabricThumbnailStream.